Cold Feet always freezes its target for one round, whatever freeze duration the caller passes in. The freeze should last for the number of rounds requested when the debuff is created, so effects that ask for longer freezes behave as designed.

The DebuffColdFeet constructor passes a fixed duration of 1 to the base, which probably sets mRoundsToLast. It then copies mRoundsToLast into roundsFreeze, so roundsFreeze becomes 1 every time. The roundsTolast argument is never read. It also replaces the field's default of 2. The doc comment even says the argument goes unused. The base's one-round duration is correct, because the debuff only has to survive until the target's next turn. The bug is only that the freeze length comes from the wrong value.

The fix is to assign roundsTolast to roundsFreeze directly and to update the summary to match. I keep the base duration at 1. Passing roundsTolast to the base instead would wrongly stretch the cleanse window. The mDescription text still builds its round count from mRoundsToLast, so that string needs a look. The t3DeepFreeze flag and the call sites that pass roundsTolast are also worth checking. A test should create the debuff with a value other than 1 and confirm that the resulting freeze lasts that many rounds, while the debuff itself still expires after one round.